The Gas feature definition provider names its feature group variable `schoolJadeGroup`. That name has nothing to do with the Gas module and misleads anyone reading the code. The variable should get a name that matches the group it holds. Behaviour must not change.

In `Define`, the code creates a group with `context.AddGroup(GasFeatures.GroupName, L("Gas"))`. It keeps the result in a local called `schoolJadeGroup` and then registers `GasFeatures.EnableModule` on it as a toggle feature. The default is `false.ToString()`. The name "school jade" has no clear meaning here, and it suggests the group belongs to some other module. I'm renaming the local to `gasFeatureGroup` so it reflects the Gas group it actually holds.

The variable is local and used only for the one `AddFeature` call, so the rename touches nothing outside this method. No other file needs to change. Group name, display text, default value, value type and the final `true` argument all stay exactly as they are, so runtime behaviour is identical. No new test is needed. Any existing test that checks the EnableModule feature is registered under the Gas group with a "False" default should still pass.